The web API project no longer compiles against the current shared common library. The library now places its access-right model types in a different namespace. Its data-table execution helper also takes its parameter list under a different argument name. The AD group repository fails on both counts. Its calls pass the old argument name, and it cannot resolve the relocated types. The repository needs to build again against the updated library, with the same stored procedures called and the same parameters and results. Until it does, AD group add, update, lookup, removal and user membership handling cannot ship.

The AD group repository calls `_meshDbCoreWrapper.ExecuteDataTableSql` in six places: add, update, get by name, get by id, remove, and the `HandleAdGroupUserMembership` call. Each passes its `SqlParameter` list by the named argument `paraList:`. Against the updated common library, the wrapper's argument is now probably called `parameters`. Every one of those calls then fails to compile, because C# binds named arguments by name and not by position. The file also uses types that have moved into `MeshServersCommon.code.AccessRight.Model`, so they no longer resolve from the existing usings.

The smallest fix is to rename the named argument at each call site and add a using for the new namespace. Dropping the argument name and relying on position would compile as well. I keep it named for two reasons. In some calls, such as get-by-name, the name shows what the list is next to the stored-procedure constant. A named argument also keeps binding correctly if the wrapper's optional arguments are ever reordered. I add a using rather than fully qualifying each type. Fully qualifying is the right tool only where two namespaces export the same name, as happens elsewhere with `IEndpointGroupRepository` and the `Group` alias.

The edge case to watch is ambiguity. If a type in the new namespace shares a name with one already imported here, the new using turns a clean reference into an ambiguous one, and that spot would need a qualified name or an alias. The other thing to confirm is that each call passes exactly the same parameter objects as before, including the table-valued `prmAdGroups` in the membership call. The same using has to go into the other models, repositories, controllers and page helpers that touch these types. Any other caller of `ExecuteDataTableSql` that still names `paraList` needs the same rename, and I should search the whole solution for it.

A test should pin down that behaviour is unchanged. Add, update, lookup, remove and membership handling should reach the same stored procedures with the same parameter names and values. Get by name should still return NotFound on an empty result. Remove should still need both a passed status check and a success code. Beyond that, a clean build of the project is the main check.